Queries and schema lookups in BuildSQL leave their database connections open. This is worse when a query fails, for example on a missing table. Over a session this piles up server connections. Every select and lookup, on both the MySQL .NET and ODBC drivers, should hand its connection back whether it succeeds or throws. Tests should prove it.

Right now the select paths for both drivers open a connection, run USE and fill a DataSet, then return without closing. A failing query throws past the point where any close could happen. getPrimaryKey also returns its list without closing. The save paths close only on success: ODBC catches just OdbcException, and neither driver closes in the catch before rethrowing. So I'm wrapping the selects in try/finally. I'm adding a close to getPrimaryKey, and a close in the rollback branches, and I'm widening the ODBC catch to Exception. I'm using try/finally rather than a using block because it keeps the existing open-then-work shape and changes fewer lines.

To test this I need a count of live server connections that ignores idle pooled ones. My test helper will clear all MySqlClient pools, wait briefly so the server sees the disconnects, and then count PROCESSLIST rows for the current user. A theory for both drivers should check that a good select and a failing select leave that count unchanged. The column-loading test should pin down the same thing. One thing still needs a look: ODBC pooling isn't cleared by ClearAllPools, so that driver's count may not settle.